Web paywall URLs are supposed to be able to carry Matomo Tag Manager (MTM) tracking parameters, but the paywall URL parameters have no way to express them. The paywall URLs built here name no tag-manager container, so they still need a defined, explicitly empty MTM setting, and their output should not change.

Both places that build a web paywall URL fill the paywall params object with regional format or exchange code, app language, screen name and the back-to-app protocol URI from backToAppProtocolService, then pass it to builder.BuildWebPaywallUrl. Nothing about MTM travels with them. Other files are gaining MTM support, probably with a required MtmSetup on the params. So each of these call sites has to state its MTM intent, or it will not compile or will leave the setup undefined.

These flows have no container, so I pass an MtmSetup built with two nulls and an empty Dictionary<string, string> rather than a null reference. That way the builder never has to special-case a missing object. A short comment notes why it is empty. A test should check that URLs built from these two paths contain no MTM query parameters and otherwise stay the same. It should also check that the builder skips the null fields and the empty dictionary cleanly.